In DragPage, the field that holds the gap between the touch point and the parent's x position is named `xx`, which tells a reader nothing. The name should say what the value means and match the equivalent field in the similar drag script DragItemClan.

DragPage keeps two floats, `startx` and `xx`. In the drag-start handler, when the gesture's pickObject is this gameObject, it takes the touch's world point at depth 5 and stores `pt.x - transform.parent.position.x` in `xx`. During the drag it sets the parent's x to `pt.x - xx`, so the parent stays put under the finger rather than jumping to the touch point. The value is a horizontal drag offset, but `xx` hides that, and it sits next to `startx`, which is a different kind of value. DragItemClan does the same offset calculation with its own field, currently `dragStartCard`.

I am renaming the field to `dragOffsetX` in DragPage and in DragItemClan so both scripts use one clear name. It is a private field, so the only places to update are the declaration and the two uses in each script, and behaviour does not change. I am leaving `startx` as it is. A test only needs to show that dragging still keeps the parent at a constant offset from the finger.